The test suite describes the Beretta scene (main_init, MasterParent with shakeRotate, the gun and its trigger, lock, clip, reload part, back trigger, and the bullet objects) in several places: the Beretta tests, the balloon level test and the settings test each keep their own copy. Small helpers such as counting occurrences in a log and checking that parts appear in order are also copied across many test classes. The scene and these helpers should each be described once and shared, so a change to the gun setup needs only one edit. The S2 ad scenario should also be tested in one place only.

In this settings-test file, a private Beretta string lists the same gun objects that BerettaTests keeps in its own Scene, and the balloon test writes them out a third time, only adding GunScript to the Gun line. Each copy can drift from the others when the gun changes. The file also holds an S2 test, AdIsAskedWhenTheMagazineComesOutAfterFourMagazinesOfShots, that checks the interstitial request after four magazines. BerettaTests already has AdAfterFourMagazinesWhenTheMagazineIsRemoved covering the same thing, so I label that one S2 and delete this copy.

I plan to give the shared Session class a Beretta(gunScripts) method that returns the object lines. The optional argument gets appended to the Gun line, which is how the balloon test can reuse it. Making it a method rather than a constant lets it take that argument, and it keeps frame and seed out of the string, since callers want those at different points. BerettaTests uses Beretta() + "frame\n", the balloon test uses "seed 1" + Beretta("GunScript"), and SettingsReachTheGuns uses Session.Beretta() directly without the local Scene prefix. The main_init, MasterParent and txt_bullets_num lines are part of Beretta(), so the settings test still gets them. Scene stays in this file for the other tests that need it.

I am also moving Count and InOrder into Session and having each class pull them in with using static Session, dropping the local copies. MachineGunTests counted with Split rather than Regex, so I should check that the shared Regex.Escape-based version gives it the same results. The suites should behave exactly as before, just with the duplicate S2 test gone.